The generated protobuf read methods in the sanguo serializer copy a list reference into a throwaway local (such as `target`) inside each repeated-field loop, and then append through that copy. It adds nothing and makes the code harder to read and review. Clean this up so each loop appends directly to the list it is building, with exactly the same wire behaviour.

In the TroopData and SimpleTroop repeated-field readers, every pass of the do/while loop declares `target = list`. It then opens a sub-item with StartSubItem and reads a fresh element by passing null to Read. It closes the sub-item with EndSubItem and calls `target.Add(item)`. The loop continues while TryReadFieldHeader matches the same field number. `target` always holds the same reference as `list`, and nothing reassigns `list` inside the loop. So the alias is pure noise: `list.Add(item)` is equivalent. Decoding, element creation, and the later assignment of the list only when it was newly built all stay untouched. The other serializer files have the same pattern (tmp4/tmp11/items aliases, `val0 = oldval0`, `list2 = list` before enumeration), and I'm cleaning those the same way.

I'm not restructuring the loops or changing how null is passed to Read. That would risk behaviour change in code that otherwise works. The edge cases to keep intact are an existing non-null list being appended to in place and a null one being replaced. A round-trip test should pin this down: a message with several TroopData/SimpleTroop entries, decoded into both a fresh object and one with a pre-populated list, should give the same element counts and order as before.